The chest screen has no end-to-end coverage. Two journeys need pinning down. The first is opening a legendary chest: the screen should run its reveal, spend exactly one chest, and credit the reward shown on the card, and that credit should survive a reload. The second is buying a chest with gems: the stated price should be taken and a chest granted, and a second purchase the player can't afford should be refused with no change. There is also a visible fault: the post-open OK button shows before any chest is opened, even when the player has none. It should appear only after an opening has finished.

The scene builder for the chest screen creates the PostOpenButtons container with the plain Make.Ui call, while the pre-open controls are built beside it. A freshly built UI object is active, so the OK and next-chest buttons are probably live from the start. Tapping Open with zero chests would then leave an OK button visible over a "No chests" screen. The screen's controller presumably switches that container on at the end of its reveal. The reveal therefore works when it runs, but the starting state is wrong.

The fix I want is in the builder and not in the controller: pass false so PostOpenButtons starts inactive, matching how a designer would have authored the prefab. I could make the controller hide the container on start instead, but that would add logic to compensate for a scene-construction mistake. The controller already treats showing the post-open buttons as its own job. I still need to check that the controller actually activates the container after opening. If it only toggles the children, starting the parent inactive would hide the OK button for good.

For the opening journey I start with no chests and tap Open. After waiting, the OK button must not be shown, and that assertion is exactly what catches the builder bug. Then I grant one legendary chest with AddCurrency and confirm the count reads "1". After tapping Open, the open button disappears right away and the chest count drops to zero before the animation ends. I also want the stat LegendaryChestOpen to read 1.

The reward is random, so the test reads what the cards show instead of predicting it. A small Cards helper collects the TextMesh labels under the reward card container and skips the DuplicateAmount label. If the first label is COINS, GEMS or POWERGEL, the second must equal the player's new balance of that currency. This holds because the balance starts at zero in a fresh launch. Any other label is an item display name, so stripping "_DISPLAYNAME" should give an id the inventory holds. After tapping OK the screen returns to "No chests". A reload should keep the chest count at zero and keep coins, gems and the item list size unchanged, which shows the reward was saved and not just displayed. No exceptions may be logged.

For buying, I give 600 gems and check that the buy button shows "500". After confirming through the default popup, gems drop to 100, one chest is granted and the count label reads "1". A second buy must raise the single-option PURCHASE_FAILED_TITLE popup, and dismissing it must leave gems at 100 and chests at 1. BuyLegendaryChest should be 1, so the refused attempt isn't counted. Gems and chests must also survive a reload.

One edge case needs care. A chest may yield only one card, so I rely on shown[0] and shown[1] existing, and the first card's two labels being name and amount. If a card's label order differs, the helper will misread it. Whether that ordering is stable still needs a look at how the card prefab is built.